The selection-changed event on SelectionPanel2 borrows its argument type from TimeScheduleSelector. The panel cannot be used on its own, and every subscriber has to reach into an unrelated control to write a handler. PriceMappingControl still uses TimeScheduleSelector for its columns schedule and SelectionPanel2 for its rows schedule. SelectionPanel2 should own its event argument type, carrying the index of the row whose schedule is to be picked. Then both schedules on the price mapping control can use SelectionPanel2, and the shared handler can be written against the panel alone.

Today SelectionPanel2 keeps a private delegate field of type EventHandler<TimeScheduleSelector.SelectionChangedEventArgs>. AddSelectionChanged and RemoveSelectionChanged combine and remove handlers under MethodImplOptions.Synchronized. The raise method, when the field is non-null, builds a new TimeScheduleSelector.SelectionChangedEventArgs from an int value. The only thing the panel needs from that foreign type is the integer it passes in. Depending on it couples the panel to a control that PriceMappingControl is about to stop using, since ColumnsSchedule there becomes a SelectionPanel2 like RowsSchedule.

I'll add a nested sealed SelectionChangedEventArgs inside SelectionPanel2. It derives from EventArgs and takes an int in its constructor, exposed as RowIndex with a private setter. I'll document it as the row to pick, 1 to 6, matching GetRow1 to GetRow6. The alternative is to keep pointing at TimeScheduleSelector's type and only swap the control in PriceMappingControl. That would leave the dependency in place for no benefit. A top-level type would also work, but nesting it follows how TimeScheduleSelector already scoped its own args and keeps the name from clashing with other SelectionChangedEventArgs types.

Inside the panel, the field, both accessor methods and the construction in the raise method switch to the nested type. The null check and the synchronized combine and remove stay as they are. Outside, Schedule_SelectionChanged in PriceMappingControl has to take SelectionPanel2.SelectionChangedEventArgs. Other subscribers or references to TimeScheduleSelector.SelectionChangedEventArgs in the project still need a look. The constructor doesn't check its argument, so a value outside 1 to 6 passes through unchanged. A test should confirm that a subscribed handler receives the same RowIndex passed to the raise method. It should also confirm that removing the handler stops delivery, and that raising with no subscribers does nothing.